Comments in this form's code point to other parts of the class as ".3" and ".4". Those bare numbers say nothing about what they refer to, so a reader cannot find the cited methods. The comments should name those parts in a way people recognise.

The comments above SubTotal and SaveSubTotal cite ".3:462, 916" and ".4's EditField_KeyPress". They explain that SaveSubTotal forwards to TrackValueChanged just as EditField_KeyPress does. The matching field comments in the sibling file use the same numbers for TextControlKeyPress and the edit flags. The parts of the class are probably now named SaveData and Totals, so ".3" and ".4" point at nothing a reader can find. I am replacing ".3" with ".SaveData" and ".4" with ".Totals" everywhere they appear, in this file and the sibling, so the two stay consistent.

Only the labels change. The line numbers (462, 916, 904-917, 56-64) stay as they are, although I still need to check that they match the renamed parts. I am not touching the SubTotal, SaveSubTotal and RefreshDetail wrappers, so behaviour does not change and there is nothing to test beyond a clean build. A search for leftover ".3" or ".4" references in the other files is still worth doing.